The in-game GameManager no longer builds against the current shared battle and profile code. Several calls into it use parameter names, argument counts and type names that the shared code no longer has. One of those calls reads team stats, another kills a unit in development, another reads the retreat cost. There is also a namespace import that is no longer wanted. The client has to compile again, and battle start, end-of-battle reporting, rewards, development kills and retreat cost must behave as they do today. Until then the game cannot be built at all.

GameManager calls into shared code in several places: Content.Parser.Globals.GetInt for the start timeout, the AttackContext constructor in DevelopmentKill, Common.GameUtils.GetTeamStats in two places, profile.AllAvailableUnits, MoveComponent.GetRetreatCost, and the Gacha object it adds to the rewards. Most of these pass named arguments (defaultValue:, totalDamage:, totalHp:, totalTitanLevels:, term:, deck:) or rely on an exact argument count. As far as I can tell, the shared code has been reshaped under them, so these calls no longer resolve.

The fix is to bring each call site in line with the shared code as it is now, without changing what the calls mean. GetTeamStats probably names its out parameters damage, hitPoints and levels now. I keep those calls named, because three out ints of the same type are easy to mix up by position. They still go into the same locals, totalDamage, totalHp and totalTitanLevel.

For GetInt and AllAvailableUnits I switch to positional arguments instead of chasing new names. Five is still the default for GAME_START_TIMEOUT, and false, true is the same pair as before. I need to check that AllAvailableUnits still takes the term flag first and the deck flag second, because position is all that keeps the meaning now.

AttackContext appears to take one more argument. DevelopmentKill already passes null as the attacker, since no real attack happens there, so null for the new slot fits the same idea. I still need to check that OnUnitDied and the rest of the death path accept a null there without throwing. GetRetreatCost now seems to want a second value besides the simulation. I pass 1f, on the assumption that it is a factor where 1 leaves the cost as it is today. That assumption needs a look in MoveComponent, since a wrong neutral value would silently change what the player pays to retreat.

The reward loop builds a Gacha from the slot boxes. The bare name is probably ambiguous, or now resolves to the wrong type, because of what the other imports bring in. I qualify it as ServiceMessages.Gacha so it stays the type the rewards list holds. I also drop the Common.ClanBoss import. Nothing in this file seems to need it anymore, but I should confirm that after the build and not just assume it.

A test should pin down behaviour that would break silently, because the compiler already covers the signatures. Three things matter. The team stats reported at battle end should be the same numbers as before. A development kill should still remove the unit. The retreat cost with the neutral factor should equal the old value. The new battle test, which runs a bot battle from the content tables to a winner or a draw, covers the shared engine side. On the client side the main check is a clean build, plus a short manual battle that uses retreat and ends in a reward.